When the app is already running and someone launches it again, the running copy should come to the front. That includes restoring it if it is minimized and showing it if it is hidden. Today this only works once one particular window has been built. Launches that come earlier, or other startup paths, leave the user with no visible response.

Right now the main window's constructor calls `StartPipeServer`, which listens on the "CymeTia" named pipe. When a second copy connects, it calls `Show`, restores the window from `Minimized` and calls `Activate` on that window. This ties the single-instance wake-up to that window existing. Before it is constructed, or on any startup path that never creates it, a second copy's connection has no listener. I want the listener owned by the application instead. I'll start it in the `App` startup branch that runs for the first instance, before `InitSysSetting` and `InitLanguage`. The thread stays a background thread that loops, making a fresh server per connection.

Because the handler no longer lives inside a window, it has to act on `Current.MainWindow` through the dispatcher. It must return quietly when that is null, for example when a connection arrives before any window is set. The window's own copy of `StartPipeServer` and its `System.IO.Pipes` using go away so there is only one server on the pipe name. I'll also probably end the process from `Window_Closed` and the update path with `Environment.Exit(0)` so the single-instance mutex is released. Tests should cover a second launch while the window is minimized, hidden or normal, and one made very early in startup.